The count and sum queries filter on approval status using the bare numbers 10 and 11. Their meaning is unclear, and they can drift from the rest of the code. I want these filters expressed through the shared named approval-status values so the intent is readable. The behaviour must stay exactly the same.

Today the count query (SQLOPDCOUNT) and the sum query (SQLOPDSUM) each append an "OPD.APPROVED = pStatus" clause only when pStatus is 10 or 11. Any other value counts or sums visits in every approval state. The literals say nothing about which states they are. The other files in this cleanup already replace their 5/6 approval literals and their TYPE 1/3 literals with named members. So this file should compare against named approval constants for the NHSO-paid state and the paid-from-appeal state. Those constants have to exist in Const with the values 10 and 11. I still need to confirm that, or add them.

The appended SQL still concatenates pStatus itself, so the text of the generated query does not change. Only the guard condition is renamed. A test should pin down the behaviour: statuses 10 and 11 produce the filter, and another value such as 5 produces none, for both the count and the sum query. I also need to update the comment that mentions "literals".